GameData holds things it never uses. It keeps the hero's KeyBoardReader in a field and publishes a public getSndManager property, yet it uses neither. This dead state makes the class harder to follow and keeps stale references alive. Remove both while keeping level setup working.

Right now the level initialisation method stores pReader into m_heroReader while it resets Tick, m_levelEnded and the living-enemy list. In the code I'm working in, nothing in GameData reads m_heroReader afterward. The getSndManager accessor just exposes m_sndManager, which the class already uses internally, for example to call StopAndRemoveAll when a level starts. Keeping the reader in a field only holds a reference that nobody consumes. I'm removing the field and the assignment rather than adding a getter, because nothing seems to need the reader after setup. The parameter pReader stays in the signature for now, since callers probably pass it and it may still be used elsewhere in that method.

Dropping getSndManager is riskier because it is public. Other classes may reach the sound manager through it, so I need to search the project for every use. Each of those callers has to move to some other path to the sound manager, or the build breaks. m_sndManager itself stays, because level reset still uses it. A test should confirm that level initialisation still stops all sounds and resets the tick and enemy list, and the whole project has to compile once the property is gone.